When a friend's score changes while the leaderboard is open, their picture stays at the height of the old score's row. Only newly created pictures land on the right ground row. Existing pictures should move to their new score's row in the same way new ones are placed. My own row's "slide in from the right" layout should also not apply when my row is the top row (rowMax).

Each entry gets a picture item. A new item is parented, its localPosition is zeroed, and then it is placed. World Y is set to GroundController.Instance.GetGroundY((int)height), and OBJECT_Y_OFFSET is added to the local Y. If the item already exists, the else branch only adds its old score's row to RowToBeRealign and never touches its Y. An updated score therefore reaches the row bookkeeping, but the picture keeps floating at the old height. I'll move the two-step placement out of the creation branch so it runs after the if/else for every item. Copying it into the else branch would leave two versions to drift apart.

For an existing item, setting world Y first discards whatever local Y it had. The added offset therefore doesn't pile up on an earlier offset, so reapplying it on every refresh is harmless. The X alignment that follows still decides on its own whether the new row needs realigning. In the realign loop, my row puts my picture first and slides the pictures left by one slot. I'll skip that when rowMe equals rowMax. Probably the top row is arranged differently and shouldn't get that offset, but that still needs a look. A test should show that a picture whose score changes ends at the new row's ground Y plus OBJECT_Y_OFFSET, that its old row is realigned, and that the slide doesn't happen when my row is rowMax.